The payroll history page at /Modulos/Nomina/Views/Historico/Index.cshtml is not picked up by the application. Its compiled view class exists in AspNetCoreGeneratedDocument, but nothing ties that class to the view path, so MVC probably cannot find the view when the Historico controller asks for it. The compiled view also imports several namespaces that it does not appear to need, such as Nomina models, Security services, models and middleware, Components, Extensions, Import models and Cotizador helpers. The history page should resolve and render under its path again, and it should compile without those imports.

Right now the file declares the view class Modulos_Nomina_Views_Historico_Index inside AspNetCoreGeneratedDocument. It carries nothing at assembly level that registers it. MVC's compiled-view discovery reads assembly-level compiled-item entries to map a path to a page type. Without one for "/Modulos/Nomina/Views/Historico/Index.cshtml", a request to that view probably ends in a view-not-found error, even though the class is compiled. The fix is to declare the item at assembly level, before the namespace. It needs the type, the "mvc.1.0.view" kind and the exact path string. The path has to match the Identifier metadata the view uses, with the same leading slash and casing.

The second part is the imports. The file pulls in one using directive for each line of the Nomina _ViewImports.cshtml. Lines 2, 3, 4, 7, 10, 11, 12 and 13 bring in Nomina.Models, Security.Services, Security.Models, Components, Security.Middleware, Extensions, Nomina.Services.Import.Models and Services.Cotizador.Helpers. Some of these namespaces have probably moved or gone away. That matches the wider move toward Modulos.*.Modelos namespaces in the CRM views. Other views touched alongside this one lose similar unused imports. I'll drop those directives. I'll keep the #line and #nullable scaffolding so the line mapping to _ViewImports.cshtml stays intact. The imports on lines 1, 5, 6, 8 and 9, for EnlaceComercialPro, Data and Services, stay untouched.

The risk is that some code in the view body still uses a type from a dropped namespace without qualifying it. I'll need to check the body for model, middleware or extension-method uses before relying on this. Extension methods matter most here, because dropping EnlaceComercialPro.Extensions would break them quietly at compile time instead of at a type name. The _ViewImports.cshtml file itself probably needs the same lines removed, or the next build will put them back.

A test should request the history view by its path and confirm it renders instead of failing view lookup. A build check should confirm the view compiles without the removed namespaces.